In BlowEvent, the field that holds the microphone device names has an unclear abbreviated name, `Dname`, so code that reads it is hard to follow. Give it a descriptive name. Behaviour must stay the same: recording from the first available device, and skipping recording when there is none. The same cleanup of vague local names is happening elsewhere in the project.

BlowEvent's Start copies each entry of Microphone.devices into the string array `Dname`. It logs `Dname[0]` on every pass through the loop and calls RecordSound only if the array is non-empty. RecordSound starts a one-second, 44100 Hz clip on `Dname[0]`, and NowPlay ends recording on that same device. The name `Dname` says nothing about what the array holds, so I'm renaming it to `deviceNames`. This is purely a readability change, matching similar renames of locals like `temp`, `secondList` and `emealid` in other scripts.

The field is private, so Unity won't serialize it. The rename can't break scene or prefab data, and no other script can reference it. I only need to update every use inside this class: the declaration, the allocation, the assignment and log in the loop, the length check, and the Start and End calls. I'm not touching logic, including the odd log of index 0 on every iteration. Nothing new needs testing. It's enough to confirm the class compiles and that blow detection still records with a microphone present and stays idle without one.